ButtonHoverToDo in SetPanelCtr picks its tooltip axis by testing the button key against the bare integers 10, 11, 12 and 25. The enum's own doc comment warns that inserting or reordering a member silently changes which buttons those numbers match. The check should follow the named buttons, so that editing EU_BTN_KEY cannot quietly break tooltip placement.

Right now ButtonHoverToDo compares UIButtonSoundMJ.Key against the literals 11, 10, 12 and 25. Those match BTN_UP_CARD_BG, BTN_UP_DESKUI, BTN_ON_AUTO and BTN_CARD_TYPE only because EU_BTN_KEY numbers its members implicitly from 0 (BTN_NO_CMD = 0). The matching buttons pin tooltip X to the first hover point minus 40 px, and every other key pins Y to the first hover point minus 35 px. If someone inserts a member before index 25, the literals point at the wrong buttons and nothing fails at compile time. The fix is to compare against the enum members cast to int. Then the check follows the names, and the behaviour today stays exactly the same.

I could give every member an explicit value instead, but that changes the whole enum and does nothing to stop someone picking a colliding number later. Casting only at the comparison keeps the change small. Once the literals are gone, the enum doc comment should stop listing 10, 11, 12 and 25 as hard-coded keys. It still warns that reordering changes button meanings, which stays true because ButtonClickToDo and the button Key values probably still hold raw ints. Those need a separate look. A test should check that hovering each of the four buttons still fixes X and that any other key fixes Y.